The community levels board never fills with real data: it never asks the level server for the published user levels, so players only see placeholder entries. The board should load the server's list of published levels and refresh once that list arrives.

Today MironoJsonListParser has a static AllUserLevelsList and a topLevelsReadyEvent, but nothing on the server side feeds them. SliderControlVertical builds dummy levels at startup and hides the loading animation, and no request for the level list is ever made. My plan is to add a static coroutine on the parser that downloads the list with WWW, deserializes the JSON into List<LVO> with JsonConvert, and then raises topLevelsReadyEvent if anyone is subscribed. The slider starts it right after hiding the loading animation. I make it static because the list and the event are already static. The caller then owns the coroutine, and the parser instance does not need to be alive.

If the request fails, I leave the list untouched and do not fire the event, so the dummy levels stay in place. LevelParser gets matching calls to fetch a single level, publish it and count plays. A test should check that a published level shows up in the list and that the event fires exactly once.